In the station cash check dialog, the 装车 (loading) branch never stores the raw cash expenditure in LoadingExpenditureCount. Both values land in LoadingExpenditureCheck, so the raw figure is lost. The raw amount should fill the count field and the checked amount the check field.

In the CheckType.装车 branch, LoadingCount is set from RecordCount. Then LoadingExpenditureCheck is assigned twice: first from CashExpenditure, then from CashExpenditureCheck. The second write overwrites the first, so CashExpenditure is thrown away. LoadingExpenditureCount is never touched by this dialog. The existing comment describes this outcome, but it looks like a typo rather than a design choice. The property names clearly pair the raw expenditure with LoadingExpenditureCount and the checked value with LoadingExpenditureCheck.

The fix is to point the first assignment at LoadingExpenditureCount and keep the CashExpenditureCheck write to LoadingExpenditureCheck. I am also replacing the comment so it states the mapping instead of documenting the bug. The other CheckType branches probably follow the same count/check pattern, and it is worth glancing at them for the same slip. A test should run the loading branch with distinct CashExpenditure and CashExpenditureCheck values. It should assert that each value ends up in its own property, and that LoadingCount equals RecordCount.